In the invoice allocation form, the "Done" action is never enabled or disabled to match the allocation list. Users can trigger it when no allocation in the list can be marked done, or when another page is open. The action should be usable only when it makes sense. Separately, the form's action list contains several actions more than once, and it should hold each action only once.

The state-refresh method that sets the toolbar actions asks the controller whether delete, print and reload are allowed, but it never sets DoneAction. So Done stays in whatever state the designer left it, whichever page is current. I want it enabled only when the list state is the current state and that state says the selection can be set to done. That means combining mInvoiceAllocationListState.IsCurrentState() with its CanSetToDone(). I am not routing this through the controller like the other Set calls, because the done check belongs to the list state. It is probably worth checking that CanSetToDone copes with an empty list or no selection.

In InitializeComponent, ActionList1 adds DoneAction, DateTryOPAction, AllTryOPAction and OldOpAction a second time, in reverse order. I suspect these duplicate entries are why buttons show up twice or act oddly, so I'll drop the repeated block. Whether DoneAction still appears in the list after that needs a look. A test should check that Done is disabled on detail or adjustment pages and enabled on the list page only when an allocation qualifies.